The story rewards screen still uses the old GUI anchor value (`Proportional`) and the old input-type value (`MouseAndKeyboard`). Other frontend screens are moving to a single, consistent set of anchor and input names. Once the shared GUI and input code drop the old names, this screen will not build.

It should be brought in line with the rest of the frontend. Its title, chapter buttons, final-story button, unlock hint and back button must appear in the same places as before. Escape must still work as "back" only while keyboard input is active. Consistent naming keeps the screens easy to maintain and compiling together.

The screen's constructor places all of its controls from proportional screen coordinates, and each one passes `GUILocation.Proportional`. That covers the title at (0.5, 0.1) and the four chapter `RewardButton`s arranged in an arch. The first and fourth chapter buttons sit at 0.45 height and the middle two at 0.35. It also covers the final-story button at (0.5, 0.575), the red `needToUnlockLabel` at (0.5, 0.7) and the back button at (0.5, 0.9). Separately, `OnKeyReleased` returns early unless `activeInputType` equals `InputType.MouseAndKeyboard`, so Escape is honoured only for that input mode.

The GUILocation enum is being reduced to a smaller set of names. I can see screens that used `TOP_CENTER`, `MIDDLE_CENTER`, `UPPER_CENTER` and `CENTER` all moving to `Center`. `UPPER_RIGHT` and `CENTER_RIGHT` move to `TopRight`. `Proportional` is one of the old values, so this screen has to pick from the new set too. The input enum appears to be getting the same treatment, with the mouse-and-keyboard value now named `Keyboard`.

For every control here I want `GUILocation.Center`. The coordinates are the points the controls should be centred on. The title, the buttons and the label are all meant to be centred horizontally on their x value. That matches how the sibling screens now place their titles, reward buttons and back buttons at the same kinds of coordinates. I could keep a `Proportional` alias in the enum so this file needs no edits, but that would bring back the scatter of overlapping names the rework is removing. I could also use `TopRight` or another anchor per control, but nothing on this screen is right-aligned.

My main worry is whether `Proportional` actually meant centre-anchored. If it anchored on a corner, switching to `Center` would shift every control by half its size. I need to read how the GUI code resolved `Proportional` before this change and compare screenshots. The arched chapter row and the gap between the final button and the unlock label are where a shift would show first. The `HidingOffset` values on the title (0, -1) and the back button (0, 1) and the back button's 0.7 scale stay as they are. I should still check that the slide-out animation behaves the same from a centred anchor.

For input, the only change is renaming the guard's enum value to `InputType.Keyboard`. The comment above it still talks about keyboard and mouse, so I need to confirm that `Keyboard` really is the mode set when a mouse-and-keyboard player is active. If it is a narrower value, Escape would silently stop working for mouse users. Beyond this file, I should search the project for remaining uses of the old anchor and input names, since other screens are still to be converted.

A test should pin down a few things. At a couple of window resolutions, the resolved rectangles of the five reward buttons, the title, the unlock label and the back button should match their previous positions. A simple rendering comparison would also do. The test should also check that Escape triggers the back action when the active input is the keyboard mode, and is ignored for any other input type.